The False Son noir skin unlock should be retired along with several other challenge unlocks in the mod. Today it is still registered as an achievement that depends on UnlockFalseSon. While False Son is in use, it records every item or equipment the player inspects into a per-profile text file in the BepInEx config folder. It grants once 25 distinct names are saved. After the change, this unlock should no longer be offered or tracked, and inspecting pickups should no longer read or write anything on disk. The rest of the mod's unlocks must keep working unchanged.

Right now `NoirFalseSon` is a `BaseAchievement` registered as "EvrotorNoirFalseson" for the skin "Skins.Evrotor.EvrotorNoirFalseson", with "UnlockFalseSon" as its prerequisite. It requires FalseSonBody. It subscribes `Handle` to a static `OnInspect` event only while that body requirement holds. `Handle` ignores pickups that are neither an item nor equipment. It then re-reads a per-profile file named from `userProfile.fileName`, with invalid file-name characters replaced by '_', and rewrites the file when the name is new. It calls `Grant()` whenever the distinct count is at least 25. The file lives under `Paths.ConfigPath` and persists across runs.

The cleanest approach is to delete the class outright instead of gutting `Handle` or leaving it registered with no way to complete. Registration is driven by the `RegisterAchievement` attribute, so a class left in place would still show up as an unlock that can never be earned. The same treatment applies to the other retired unlocks in this batch, such as the Riptide base class, MechaFiend, the CorruptMode timer patch, NoirBandit, JudgementLoader, and several Dotflare and skill entries. They should all go the same way so none is left half-wired.

The main follow-up is anything that references this class. `RaiseInspect` is static and internal, so some patch on the inspection path probably calls `NoirFalseSon.RaiseInspect`. That caller needs a look and should be removed, or the build breaks. The skin or unlockable definition tied to "Skins.Evrotor.EvrotorNoirFalseson" probably needs adjusting as well, so the skin isn't left gated behind an achievement that no longer exists. Language tokens for the name and description may also need cleaning up. I should also check whether `System.IO`, `Paths` and `HashSet` are still used elsewhere in this file before touching the usings. Inspection files that players already have in the config folder stay on disk. Nothing reads them any more, and I won't add cleanup code for them.

A test should confirm three things. The achievement list no longer contains "EvrotorNoirFalseson". Inspecting items and equipment as False Son neither throws nor creates or updates any `evrotor.challengingunlocks.inspected.*.txt` file. The surrounding achievements, such as `SteelCaptainAchievement` just after it, still register and behave as before.